When this enemy is in mode 10 against an airborne target, nothing carries out the uppercut that follows the halved delay. The enemy should throw the uppercut and play its sound if the target is still within punch range, re-plan otherwise, and retreat afterwards.

The enemy needs a mode 10 handler for a target in the air. Its sibling attack handlers follow a fixed pattern, and I plan to follow it here too. If the target is out of range, the enemy re-plans through CheckArea and returns without touching the timer. Otherwise modeTimer counts down each frame. Once the timer goes negative, the enemy sets mode 7 (which retreats), resets the timer, sets objectMode 26, plays AnimationId.i40_ComboEndB, and schedules SE51 on the sfxBgm channel with the object index captured in a local. I considered sharing one generic attack helper with the other handlers, but each handler's range limits, object mode and sound differ slightly, so separate small methods stay closer to the existing style.

The range check matters at its edges. The enemy re-plans when y is greater than 7 or x is greater than 44, so exactly 7 and exactly 44 still count as in range. Tests should pin down that boundary. They should also pin down that the attack fires only on the frame the timer drops below zero, and that mode becomes 7 with timer 0 afterwards. I still need to check that the mode dispatch table actually routes mode 10 to this handler.